The slide menu panel can throw or act on the wrong entries when a user clicks around quickly. If a leaf item is clicked, or a different top-level group is opened while the slide-down animation is still running, the background animation keeps working on a submenu button array that has already been replaced. It may index past its end or move buttons that no longer belong to the open group. The stored active and sub indices are also left stale after a leaf click. Rapid navigation should be reliable, with no exceptions and no stray movement.

Moving2 runs on a worker thread. On each step it walks m_submenuArr from info.Index up to its current Length and marshals a lambda that reads m_submenuArr[i] when the UI thread gets to it. That read is deferred, so both the field and the loop variable i can differ from what the loop saw. If a click rebuilds m_submenuArr for another group while the loop runs, the index may fall outside the new array, or the wrong button moves. Separately, a leaf click at either level returns at once without resetting m_curActiveIdx or m_curSubIdx. Opening a new group sets m_curActiveIdx but leaves the old m_curSubIdx in place.

My fix is to take a local copy of m_submenuArr when Moving2 starts. The inner loop stops as soon as that copy is no longer the same reference as the field, so a replaced menu ends the animation cleanly. Each button goes into its own local before the lambda, so the invoke acts on a fixed object. I could have added a lock or cancelled the thread, but a reference check is cheap and fits this fire-and-forget thread. The outer loop over j may still spin until Height while doing no inner work, which is harmless. I also reset m_curActiveIdx and m_curSubIdx to -1 on a top-level leaf click, reset m_curSubIdx on a sub-level leaf click, and reset m_curSubIdx when a new group becomes active.

A test should open one group and, while it is still animating, open another group or click a leaf. It should expect no exception, and the new group's buttons should stay where they were laid out.